The tick-merging code that folds live market ticks into the last bar of a K-line series (the one-minute, five-minute, hourly, daily, and weekly/monthly cases) is hard to read. A variable called `lastIndex` actually holds the bar count, `lastTimeIndex` is a time string rather than an index, and `pos1` says nothing about what it is. The new-bar branches also copy the tick price into throwaway locals. I want the names to say what they hold, the same throughout every case, without changing any bar, price, time or volume the code produces, so the next person touching the volume logic doesn't misread it.

Each K-line case in this switch follows the same shape. It takes `kval.Count` and reads the last bar through `kval[lastIndex - 1]`. It turns that bar's `UpdateTime` and the tick's `UpdateTime` into grid positions. If the positions match, it rewrites the last bar with a merged open, high and low and a differenced volume. Otherwise it appends a bar opened at `market.LastPrice`. Daily compares `ActionDay` instead, and weekly/monthly always update in place. The logic is fine. The names work against it. Every reader has to stop at `lastIndex - 1` and notice that `lastIndex` is a count, not the last index. The `Take(lastIndex - 1)` in the volume calculations reads like an off-by-one even though it correctly takes every bar except the last.

I'll rename `lastIndex` to `count` in all five cases. Then `kval[count - 1]` reads as "the last element" and `Take(count - 1)` reads as "all but the last". `lastTimeIndex` becomes `lastTime`, since it is a string like HH:mm or date plus NBSP plus HH:mm:ss. `pos1` becomes `lastPos` so it pairs visibly with `pos`, the tick's position. In the append branches of the three intraday cases, `open`, `high` and `low` are each just `market.LastPrice`. I'll inline that into the initializer so it's obvious a new bar starts flat at the tick price. The hourly case alone builds a `market_time` local. I'll inline it the way the five-minute case already does, so the two cases look the same.

I considered going further and pulling `kval[count - 1]` into a `last` variable. I also considered folding the three intraday cases into one helper parameterised by the bucketing function. Both would cut the repetition. But the cases differ in small ways that matter. The one-minute case writes the tick's `UpdateTime` on a merge, while the five-minute and hourly cases keep the bar's original `UpdateTime`. The first-bucket test is `pos == 0` for one-minute and `pos == 1` for the others. The substring offsets differ too. A helper would have to carry all of that as parameters, and the point here is readability with no change in behavior. So I'll stick to renames and removing the trivial locals, and leave the structure alone.

Behavior must come out identical. The substring offsets (0 for one-minute history bars, 9 for five-minute and hourly) stay as they are, along with the comment that the 9 assumes an 8-character `ActionDay`. The empty-series case is still guarded earlier, per the existing comment, so `count - 1` is at least 0 exactly where `lastIndex - 1` was. The weekly/monthly `volumeBeforeDay.GetOrAdd` key and seed expression keep the same meaning; only the index variable's name changes. Daily already names its comparison value `lastActionDay`, so only its count variable changes.

Nothing outside this method depends on these locals, and no other file needs to change. I should still build to make sure every `lastIndex` and `pos1` reference is gone. Each case declares its own block-scoped locals, so reusing the name `count` across cases won't clash.

A test should pin the outputs, not the names. It should feed a fixed sequence of ticks into each bar type. That sequence needs ticks inside one bucket, a tick crossing into the next bucket, a tick in the session's first bucket (position 0 for one-minute, 1 for the others), and a tick on a new trading day for daily and weekly/monthly. Then it should assert the resulting series' open, high, low, last, volume and `UpdateTime` exactly. The append case should show open, high and low all equal to the tick price. Hourly and five-minute appends should carry the date-NBSP-time `UpdateTime`.